When no protocol is open, refreshing the customers grid fails: the form reads the open protocol's Customers table without checking whether one exists, so a refresh in that state can throw. The grid should instead show an empty customer table with the usual columns. All places that take a snapshot of the customers should behave the same way.

Right now ShowCustomers clears customersChanged and then, under LockCriticalSection.Locker, binds the grid to CurrentDS.Tables["Customers"].Copy() with no null check. If it runs while CurrentDS is null, which probably happens before a protocol is opened or after one is closed, it throws a NullReferenceException. repeatersItem_Click already handles this case: it copies from (CurrentDS ?? LoadSchemaCustomers()) under the same lock. printProtocolItem_Click has its own copy of the locked snapshot code, behind an early return when CurrentDS is null. So there are three copies of one idea, and only one of them fails to handle the empty case.

I will move the snapshot into a single private method, CustomersCopy. It takes the lock, falls back to LoadSchemaCustomers() when CurrentDS is null, and returns a copy of the Customers table. ShowCustomers, the print handler and the repeaters handler will all call it. The print handler keeps its early return, so printing still does nothing without a protocol. The repeaters check still runs inside the existing try, where ApplicationException is caught, but the snapshot is now taken inside that try rather than before it. A test should check two things. With CurrentDS null, ShowCustomers binds an empty table that has the schema's columns and does not throw. With a protocol open, the grid gets a detached copy, so later changes to CurrentDS do not show up in it.